Some source comments still carry bug-tracker tags such as "GLOG 3335", which point to tickets that readers of the code cannot look up. The tags should be stripped so each comment stands on its own, keeping its explanation and leaving behavior untouched.

In this file two comments end with a tracker tag. One sits on the save path that copies the image into Defaults.LMSDirectory so the user is not prompted for a missing file. The other sits on the load path that resets FileName.Value to that directory when it is set. Each comment already says what the code does and why, so the trailing "GLOG 3335" or "Fix for GLOG 3335" adds nothing a reader can use. I drop only the tag and keep the wording. The LMSDirectory checks and the file-name splitting stay exactly as they are.

The same cleanup goes through the barcode serialization code, where the GLOG 2209 and 2298 references on the version-gated fields are removed. A standalone tag comment there can be deleted outright. Nothing executable changes, so no test is needed beyond the build still compiling. I should still search the project for any remaining GLOG mentions.